The helpers that spawn audio/visual effects (CreateMounted, CreateAtActor, CreateAtPosition) return and handle the actor base type under the opaque name T7190. The same unreadable name shows up in mount signatures, audio entry records and target-marker fields. Anyone reading or calling these helpers cannot tell what kind of object comes back. The base drawable-actor type should carry a descriptive name everywhere it is used, including these helper return types. Behaviour must not change: same creation call, same mounting, same lifetime scheduling. The goal is readable code and call sites that make sense to callers.

Right now each of the three static helpers returns null when info is null. Otherwise it calls T22AC4B.M246F, which is given the owner's battlefield and position or an explicit x, y, z, along with scale, angle and time. It then calls AddActiveInstance on the result and may schedule a removal based on info.LiveTime. CreateMounted also calls owner.MountActor and sets IsEnabled to false. All of this is typed through T7190. That name says nothing. The same type is also the base of AudioResItem, the parameter of the abstract MountActor, and the element type of the mounts lists.

The fix is a whole-project rename of the type to DrawActorBase. Wrapping it in a new type would add indirection. Aliasing it per file would leave the old name alive in signatures. A proper rename keeps everything in one vocabulary. Inside these helpers only the declared return type and the local variable type change. The M246F call, its arguments, the MountActor call, the IsEnabled assignment and the LiveTime logic stay exactly as they are. That includes the limitLifetime branch on num > 60f and the autoDestroy path.

The rename has to reach every use, or the build breaks. That means the abstract MountActor in the TA41 hierarchy and its overrides, which must match exactly or they stop compiling. It also covers M125D874 and M148D8B8 taking List<DrawActorBase>, the audio pool's AudioEntry.player, the marker fields in the target-selection classes, and the various F… fields that hold actors. Neighbouring opaque types get the same treatment in the same pass: T7193 becomes DrawEffect, T7239 becomes FightWorldActor, T71F2 becomes ResourceCategory, T7278 becomes Obj3DType, T729D becomes SquareFlogEvInfo, T2164 becomes ISkillEffect, T41E3 becomes IDisplayPart and T71D9 becomes DrawOverheadPanel. M246F's own declared return type probably needs checking so the assignment to DrawActorBase still compiles.

A test should pin down that behaviour is unchanged. A null info still gives null. A mounted effect ends up parented and disabled. With limitLifetime true, a LiveTime over 60 is still cut to a removal at time plus 30, and the CreateAtPosition autoDestroy scheduling behaves as before. Mostly, a clean build across all the overrides is the real check.